The screenshot code has a method named GetRandomTexture that is not random at all. It always loads the one sprite named by m_SlideName. Its local variable is also called "level". These names mislead anyone reading the screenshot code. The wanted outcome is naming that says what the code really does, with no change in behaviour.

Inside the per-level info class in ScreenshotMaker, GetRandomTexture loads "ScreenShots/" plus m_SlideName as a Sprite, instantiates it, calls Resources.UnloadUnusedAssets, and returns the copy. Nothing in it is random, and the local it returns is called "level", though it holds a slide image. That probably comes from an earlier design that picked among several images. I'll rename the method to GetSlideSprite and the local to slide. I won't make it random or change how the sprite loads, because this is meant as a clarity cleanup. The same cleanup also touches misleading local names elsewhere, such as colorGrey becoming colorWhite and t and m becoming dots and dot.

The only call I know of is in the screenshot build, where m_BaseImagesInfo[(int)m_Level - 1] is used, and that has to switch to the new name. Since it is a public method, I still need to search the project for any other callers, for example editor scripts or SendMessage-style string lookups. Behaviour doesn't change, so there is nothing new to test. The checks are a successful compile and a screenshot that still comes out the same.